The player map figure's diameter is computed from hard-coded ratios that repeat the glass geometry already defined on the Midgard graphic. If that geometry is tuned, the figure silently stops matching the glass. The figure size should follow the graphic's own definitions.

Right now the diameter is the fill rect's width times .365, divided by .3125 for Aesir or .3359375 otherwise. Those two numbers, .365 and .3359375, are literal copies of the glass radius and the glass-in-tile ratio that `MidgardGraphic` presumably already exposes as `GlassRadius` and `GlassInTile`. Before switching, I still need to confirm that those values really are .365 and .3359375. Otherwise the figure would change size, and that would be a behaviour change rather than a cleanup. Since nothing else needs to change, I reference the existing members instead of adding new constants here.

The Aesir divisor .3125 has no matching member that I can rely on, so it stays a literal. The comment's worked example, a fill of 162 giving about 189.2 for Aesir and about 176.0 otherwise, should still hold. A test should pin exactly those two diameters for a 162-wide fill in both branches. It should also check that changing the graphic's ratios would carry through to the figure.